When a project with a server remote has remarks, cloning it from the server leaves the clone reporting uncommitted changes, even though nothing was edited. Pulling then does not come back as up to date, and adding a new issue record on the clone and submitting it fails. A fresh clone should report no uncommitted changes, pull as up to date, and take later commits, pushes and issue submissions normally. Remarks and references are kept apart from commits, so they should not make the project look changed.

Today Compared builds the manifest for status comparison from the live model, this.iz.Model, whether or not the project info falls back to the committed record. The commit handler also records the manifest built from the live engine. With a server remote, IssuesApart leaves the issue parts out of the comparison. But the remaining parts are still built from a model that contains ZensarenRemark and ZensarenReference entities. Entities get order ranks by their position in the model, so a remark placed before an issue record shifts the ranks the other parts count. A clone has no remarks, so its parts come out with different ranks. The manifests differ, and the clone looks uncommitted.

I want one view of the model "as a commit keeps it": when IssuesApart is non-null, a ModelSnapshot of the entities without those two classes, keeping the relations. When there is no server remote, it is the model unchanged. Compared uses this view for both the fallback build and the OneEntityView. The commit must use the same view, or commits and status will disagree again. So the commit handler builds a second package from Kept and commits that manifest. It also adds that package's part blobs to history, because the save writes parts from the live build and does not write these re-ranked parts. The entity count passed to CommitLive probably still comes from the live model; I'll check that this is intended.

A test should push a project that has a remark created before an issue and then clone it. The clone must report uncommitted as false, and the pull must return upToDate. After that, a new issue revision must commit, push and submit.